When a dial through ModemConnection fails because there is no answer, the modem reports an error, or a read throws, Connect returns false but the serial port stays open. IsConnected only checks whether the port is open, so afterwards it reports true and a retry takes the dead line as connected instead of dialling again. A failed Connect should leave the connection closed, with IsConnected false.

Connect opens the serial port and then dials with AT commands. Only Disconnect closes the port. There are two connect paths, the plain one and the one with a callback. The callback path has several ways to fail: no reply or errore_connect after the dial, falling out of the read loop without a success, and the catch block; the plain path fails by falling out of the read loop without a success or in the catch block. In every one of them the method returns false and the port is still open. Because IsConnected just reports whether the port is open, callers see a live connection that isn't there. Closing the port on each failing return fixes that. The doc comment also needs to say the port closes when Connect fails.

In the catch blocks the method returns connesso, which may already be true if the exception came after the connection was made. So I close only when !connesso. I don't want to tear down a link that did come up. I keep closing the port separate from the event and timeout handling, which stays as it is. The existing failure test should also assert that IsConnected is false after Connect returns false, so that a retry really dials again.